The test host that plays scripted steps against the game can press buttons and toggles, type into input fields and tap at points or over scene objects, but it has no way to drag anything. Some screens can only be used by dragging, such as dropping a hero onto a place in the hero palace, so a script cannot reach them. A step should be able to drag a shown object to another shown UI or scene object, or to a screen point, across several frames as a finger would. A step that names something that can't be dragged should fail with a clear message.

Today the main loop hands EngineLoop.Frame one input for the next frame and then sets it to null, so every step acts within a single frame. Step understands four forms: Window/path=text types into an input field, a bare Window/path presses, and @x,y or @Object/path taps. The window name at the front of a step ends at the first of '/', '?', '@' or '='. Tap finds a scene object inline: it looks up the first name with GameObject.Find and walks the rest of the path with Child. Nothing in this code sends drag events. A drop handler like the palace slot only fires after a pointer-down, a begin-drag, a run of drag moves and then the drop, so the missing piece is input that spans several frames, not just new syntax.

I'll add the form Window/path>TARGET, where '>' marks where the target starts. '>' has to become a window-name terminator as well. Step should send to Drag only when there is no '=', so typed text that contains '>' still counts as text. The target can be a shown object, a screen point @x,y, or both (Root/path@x,y). In the both case the point wins for the finger's position, while the object still supplies the collider and the drop. I'll pull Tap's object lookup out into a helper called Shown, because the drag needs the same lookup for its target.

For the frames I'll keep a static queue of actions. After each frame the loop takes the next queued action as the following input, or null when the queue is empty. The quiet counter also has to stay at zero while the queue has anything in it, so the next step can't start halfway through a drag. The queue needs clearing on reset along with the other statics. Drag does its work like this. It walks up from the source to the first ancestor that has a shown IDragHandler; if none has one, it reports "can't be dragged". It also walks up to the first IPointerDownHandler, which may be a different object. The first frame sends pointer-down and begin-drag. The next DragFrames (10) frames lerp the position from start to end and update delta. Once the lerp fraction reaches one half, pointerEnter and pointerCurrentRaycast are set to the target. That matches what a real raycast would report, since drop code probably reads those fields to find out where it landed. Another frame sends pointer-up, then the drop to the nearest IDropHandler at or above the target, then end-drag. The last frame clears AimAt so later physics rays no longer hit the target.

Screen points have to go through the right camera. For objects under a Canvas that's the UI camera from AorUIManager; for scene objects it's Camera.main. If there is no camera, I fall back to the raw position. Building the events by hand is more direct than pushing fake touches through the EventSystem's raycasters, and it matches how this host already drives presses. Every handler call runs inside Act, which catches exceptions and logs them, the way Unity keeps running when a script throws. One bad handler then doesn't stop the host.

There are edge cases. If the target object is missing, or an @ point can't be aimed, the step fails with "nothing to drag to". The pointer-up handler is checked before it is called, because the object that took the pointer-down may not have one. A step with an empty path drags the window root itself.

The test should drag a hero head in HeroPalaceInfoWindow onto a PosRoot drop item. It should check the "dragged to" log line and the change_group_card request that follows. It should also drag Btn_Close and expect exit code 1, with the log ending in the "can't be dragged" message.